The navigation-bar behaviour during storyboard navigation has no test coverage. When a node that hides the bar is pushed, such as a nested storyboard, the bar should disappear. When that node is popped, the bar should reappear on the previous screen. I want a test that pins this round trip down so a regression doesn't go unnoticed.

The design storyboard tests already cover pushing screens and presenting modals. They do not check the NavigationBar's visibility as the stack changes. The design storyboard has a path to this case: "Push", then "Push_A", reaches the screen with StoryboardIdentifier "3". From there, "Push" leads to a nested storyboard node that probably hides the bar. I'll drive exactly that route through performClickWithKey, running FrameLoop.Run(30) after each step so the transitions finish.

The test should establish a baseline on screen "3" with the bar active. After the push, it should assert that VisibleViewController() is a Storyboard and that bar.gameObject.activeSelf is false. After PopViewController with the Fade animation, it should assert that the visible controller is the same view2 instance and that the bar is active again. Checking with Assert.Same catches a pop that rebuilds the screen instead of returning to the original one. Holding a reference to the bar taken at the start catches the case where the bar is replaced rather than re-shown. If the visibility logic turns out not to restore the bar on pop, I'll need to look at it in the storyboard's navigation code.